Microphone capture does its real work inside the winmm callback. For each filled buffer it copies the data, writes it to the segment file, takes the capture lock, finishes segments and raises events. Windows forbids that kind of work in the wave-in callback. It can deadlock against Stop, and an exception from a file write escapes on a native thread with nothing to catch it. A failed start can also free buffers the driver still holds, or leave one unfreed. Capture should keep running through a failed write, and stopping or a failed start should release everything cleanly.

Today `waveInProc` points straight at `HandleWaveInMessage`, so the winmm callback thread does all the work. It copies the recorded bytes, calls `WriteAudioData`, enters `sync`, finalizes segments and invokes `SegmentRecorded` subscribers. The platform allows no wave calls, locks or file I/O in that callback. Stop takes the same lock and also drives `waveInReset`, which delivers buffers back through the callback, so the two can probably block each other. A throw from `WriteAudioData` has no handler on that path. It would also skip the re-queue of the buffer that the handler does further down.

My plan is to turn the callback into a bare hand-off. It does nothing except push the header pointer onto a `ConcurrentQueue<nint>` and set an `AutoResetEvent`. A dedicated background thread waits on the event, drains the queue and calls the existing `HandleWaveInMessage` for each header, so the per-buffer logic stays in one place. I don't want to move only the file write out and keep the lock in the callback, because the lock and event invocation are just as disallowed there. The thread starts in Start before `PrepareBuffers`, so it is running before any buffer can be filled. Its name is `dry-microphone-buffers`, and the comment near `SegmentRecorded` will now say subscribers run on the buffer thread or on the Stop caller.

Shutdown ordering is the delicate part. `ReleaseWaveInResources` has to stop the thread before any header is unprepared or freed. So it sets a volatile stopping flag, signals, joins, and only then walks `buffers`. Inside the loop I read the flag before draining. If it is already set, every header that the reset returned is already in the queue, so one last drain covers them and the thread can exit. After the join I clear the queue. Any pointer still in it refers to memory about to be freed, and the next start must not touch it.

Start failure needs fixing in two places. In `PrepareBuffers` a buffer is added to `buffers` only after `waveInAddBuffer` succeeds. If that call fails, the buffer that was just prepared is never unprepared or freed, so I add it to the list as soon as it is created. `CleanupAfterFailedStart` currently frees headers the driver may still own. It has to call `waveInReset` first, when a handle exists, to get them back.

Write errors should not end capture. I'll wrap `WriteAudioData` in a try/catch that calls `LogFailure("Write", ...)`, so the buffer is still queued again and recording carries on. A related hole is in segment finalization: if a failure leaves `currentSegmentStream` open, the finally block only nulls it out. I'll dispose it there and ignore an `IOException`, since the earlier failure was already logged. Anything that relied on the callback running synchronously, for instance in Stop, still needs a look.

Testing winmm end to end is awkward, so a test should probably pin the behaviour down at the seams. A write that throws must not stop later buffers from being handled or queued again. Stop must see every returned buffer processed before resources are released, with no header used after free. Start must be able to run again after a stop, and after a failed start, with an empty queue and a fresh thread.